When a Shift-JIS text stream reaches the server in several pieces, a double-byte character such as 「日」 can end up split across two reads. That character then arrives garbled. Text uploads in ASCII mode should keep every multi-byte character intact, however the bytes happen to be chunked.

Right now each completed read is decoded on its own with enc.GetString over client.buffer for readSize bytes, and the result is appended to recBuffer. If a read ends on the lead byte of a Shift-JIS pair, that byte is decoded alone, probably as a replacement character. The trail byte at the start of the next read is then misread too. The fix is to keep decoding state between reads. A Decoder from enc.GetDecoder() holds back an incomplete lead byte and finishes the character on the next call. I'll keep it per connection, created lazily, and decode into a char array sized by GetMaxCharCount(readSize). Then I append only the count that GetChars returns. The binary path stays as it is.

One edge case is a stream that ends on a dangling lead byte: the decoder simply never emits it. To cover the bug, a test should write the first byte of an ASCII upload, pause, then send the rest. That way 「日」 arrives split, and the stored file should match the sent bytes exactly.